The argument-forwarding method leaves early when an editor has fewer than two view frames. The maintainers want the forwarding step to sit inside one positive guard, with no early exit. Behaviour must stay exactly the same. The aim is easier reading, and probably room to add later steps that should run whatever the frame count.

Today the method returns at once when editor.ViewFrames.Count is less than 2. Otherwise it resolves a view id with GetEditorViewId and finds the frame with GetViewFrameById. If that frame is not null and its View is an IArgumentDispatcher, it calls DispatchArguments with the editor and the arguments. Nothing is broken. The need is structural: an early return would silently skip any code added after the forwarding block, and a single guarded block makes the scope clear. I flip the condition to its exact complement, Count >= 2, and wrap the existing lookup and dispatch inside it. Zero or one frame does nothing, and two or more frames forward as before. The comment about index 1 being valid only after the count check above still holds, because the check becomes the enclosing condition.

No other code needs to change. Tests should pin down four cases. An editor with exactly one frame must dispatch nothing, and one with two frames must call DispatchArguments once. Forwarding must also do nothing when the resolved frame is null, or when its view is not an IArgumentDispatcher.